The arrow shape draws wrongly when its adjustment options are missing or unrecognised. With no options, all three adjust values stay at zero instead of the documented defaults 5400, 16200 and 2700. With a single option whose id is not 327 or 328, that option is wrongly treated as the third adjustment. Unmatched slots should keep their defaults.

The comment above the selection check already promises that ids 327, 328 and 329 map to the first, second and third adjust value, and that any slot without a matching option keeps 5400, 16200 or 2700. The code does not do this. adjust1, adjust2 and adjust3 start at 0, so an empty option list draws the shape with zero adjustments. Any two-option pairing the code does not recognise probably falls through with zeros as well. In the single-option case, the final branch is a plain else, so any id other than 327 or 328 lands there. There it probably has its value taken as the third adjustment.

The smallest fix is to start the three locals at their defaults rather than adding default assignments in every fall-through path. I also narrow that last else to an explicit check that method_0() returns 329. An unknown id then leaves all three defaults alone, and I update the comment to match. Tests should cover no options, a single 329, a single unrelated id (all defaults), and an unrecognised two-option pair.